The render interop wrappers, including LcReLightTool, have no public way to build a managed wrapper from a raw native pointer. Code that gets a native handle back, such as the light tool or the environment manager, cannot turn it into a usable object. These classes need a hidden public creator entry point like the one other wrapped types have, so native handles can be wrapped consistently.

LcReLightTool today has IsReadOnly, which returns false, and an internal GetNativePtr that reads the handle back through NativeHandleImpl. It has no public static path from an IntPtr to an instance. The sibling render classes (LcReSelectedLightChangedEvent, LcReRayTraceOnFailEvent, LcReEnvironmentManager, LcReMaterialIntopInterface) lack it too. The generic marshalling code probably looks up a static InternalCreator(IntPtr, NativeHandleOwnership, NativeHandle) on each wrapper type, so these classes cannot be produced from native returns or callbacks. Singleton accessors like Instance() and event payloads are the likely places that need it.

I am adding the same creator shape to each class. It casts the IntPtr to the native LcReLightTool pointer and returns null for a null pointer instead of wrapping nothing. Otherwise it builds a NativeHandleInit with the given ownership and parent and sends it through InternalFactory, so the base type still decides how wrappers are reused or created. I mark it EditorBrowsable Never, so it stays public for the marshaller but is hidden from IntelliSense. Tests should check that Instance() returns a working object, that operations like MakeSpotLight work, and that a null handle gives null.